Setting a value on an empty node is ignored when the value equals the type's default, such as 0, false or null. HasChanged stays false, and HasValue, Value and PropertyChanged are left untouched. Downstream nodes then wrongly treat the node as still missing. Any value set on an empty node should count as a change.

Right now SetValue decides HasChanged only by Object.Equals(newValue, Value). The trouble is that Clear resets Value to default(T), and a node that never held a value also holds default(T). So setting 0, false or null on an empty node compares equal to the leftover default. HasChanged stays false, and because Value, HasValue and PropertyChanged are touched only when HasChanged is true, the node stays without a value. I could make Clear store some sentinel instead of default(T), but for arbitrary T there is no such value. HasValue already records emptiness, so I will make HasChanged true whenever !HasValue, and otherwise fall back to the Equals check.

The comment in Clear currently says only non-default values count as a change after a reset, so I need to reword it. Tests should pin down that SetValue(default) on a fresh node and on a cleared node sets HasValue and reports a change. The sibling test expectations that shift, such as the alert reading moving from 58 to 57, probably come from this fix and need rechecking.